After the non-volatile configuration register 2 is written with bit 7 clear, the device and the host can end up disagreeing on address width. The commands that follow should still work with four address bytes, so the device has to stay in 4-byte addressing for the rest of the sequence.

Right now the code writes NonVolatileConfReg2 through WriteAnyRegister4 to Config2Nv. It then checks bit 7 with (NonVolatileConfReg2 & 0x80) == 0. When that bit is clear, it calls Set4ByteAddressing(false). The comment there says the point is to stop later commands from sending four address bytes. That is the wrong model. The commands in this sequence keep sending four address bytes, so what matters is that the device keeps accepting them, not that the host changes its flag. I want this branch to put the device back into 4-byte addressing with the 0xB7 command, and to write 0x88 to volatile register 2 further down so the device's live state matches.

The explanation at this spot has to say that, and the rest of the branch probably needs a look so the host flag does not contradict the device. The case to cover in a test is NonVolatileConfReg2 with bit 7 clear. After this step, a 4-byte-addressed read or write should still reach the right location. With bit 7 set, behaviour should not change.